Valid customs office codes are being rejected. The "Код таможенного органа" field should accept exactly 2, 5 or 8 digits, as documented elsewhere ("10005" passes, "1000" and "1000A" fail). In practice, 5- and 8-digit codes seem to fail validation. The same kind of alternation pattern is used for commodity codes and port codes, so those probably misbehave as well. The documented rule is what should hold.

Right now `CustomsCode` carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors or grouping. As I understand `RegularExpressionAttribute`, it takes the first match and treats the value as valid only if that match starts at index 0 and covers the whole string. With this pattern the first alternative matches two digits right away. So "10005" yields a match of length 2, which fails the length check, and the longer alternatives never decide the outcome. I want to wrap the alternatives in a non-capturing group and anchor it with `^` and `$`. The engine then has to backtrack into the 5- or 8-digit branch to satisfy `$`. The alternative is to reorder the branches longest-first, but that is fragile and easy to undo in later edits. Anchoring states the intent directly.

The same unanchored alternation appears in other customs office codes, in commodity codes such as `\d{2}|\d{4}|\d{6}|\d{8,10}`, in the `StaticForm` goods code, and in the port code pattern. All of these need the same treatment. The rest of the codebase still needs a search for similar patterns. Null or empty input should still pass, because the attribute does not reject it. Tests should cover these cases: "10", "10005" and "10005020" pass; "1000", "100", "1000502" and "1000A" fail; a 9-digit value fails; and for commodity codes, 8-, 9- and 10-digit values pass.